The form-body builder expands any enumerable property into indexed fields such as "name[0]", "name[1]". Indexed-list encoding should no longer be supported. Only dictionary properties should become bracketed fields. The documentation should describe only what the builder actually produces.

Today, each property value passes through a chain of checks in the field-appending logic. Dictionaries become "name[key]=value" fields, with the key escaped. After that, any non-string IEnumerable is walked with a running index and becomes "name[0]", "name[1]" and so on. Everything else falls through to the plain branch. The list branch catches far more than real lists, because any property whose type happens to implement IEnumerable gets exploded. The string exclusion shows how easy it is to hit that by accident. The simplest fix is to drop the list branch altogether, rather than narrowing it to certain collection types. That leaves only the dictionary rule, which covers the documented "param[serial]=A1" case.

The System.Collections.Generic import is unused and goes. The summary loses its sentence about lists. The rule about escaping names and values while keeping brackets stays, as does the rule that null becomes empty. A collection-typed property now goes through the plain branch, so I still need to check whether any caller passes list-valued properties. Tests should pin down several things: declaration order, bracketed dictionary fields with escaped keys, string values sent whole, and null sent as an empty value.